Many UI screen scripts carry using directives for namespaces they no longer use, or for namespaces that no longer resolve. This creates compile warnings or errors and clutter. Each file's imports should list only what it actually needs, so that the UI code builds cleanly.

This file imports DORNEMEX.Core, DORNEMEX.UI.Screens.Intro_MachChooseModel and DORNEMEX.UI.Screens.Intro_ChooseModelSubScreens alongside the other intro screen namespaces. Nothing in the file appears to use types from those three namespaces any more. If a namespace has gone away, the directive breaks the build. If it still exists, the directive is just noise. I'm cleaning up the same kind of stale imports across many UI files. In some of those, Core.UI.Mach8 gets replaced by MachElements, or a namespace-style using becomes a using static, so the imports are probably being brought in line with where the types now live.

For this file, the fix is to drop only those three directives. The input selection, difficulty selection, welcome, speed points and driver icon imports stay as they are. Before removing each one, I should search the file for any type, extension method or alias that might still resolve through it, because a hidden dependency would only appear at compile time. The check is a clean compile of the project with no new errors or warnings.